The frontend tab and configuration designer code is full of casts that do nothing. Font constructions wrap the character-set argument as ((byte)(0)). Anchor assignments wrap an OR of AnchorStyles values back in an AnchorStyles cast. Some map zoom settings are cast to decimal before being assigned to numeric up-down controls. This adds noise, makes the layout code harder to read, and probably draws redundant-cast hints from the IDE. I want these casts gone across the frontend forms, with every control keeping exactly the same font, anchoring and values at runtime.

In this tab's InitializeComponent, several controls (recordingLocationsPanel, flowLayoutPanel1, groupBox2, groupBox1) get a 12-point Microsoft Sans Serif font through the five-argument Font constructor. The last argument is written as ((byte)(0)). groupBox1 and recordingNameTextBox also get their Anchor from Top | Left | Right, and that expression is wrapped in an explicit (AnchorStyles) cast. Both forms look like the designer's usual defensive output. Neither changes what the code does.

The anchor cast is redundant because a bitwise OR of two values of the same flags enum already yields that enum type in C#. The casted and uncasted expressions produce the identical AnchorStyles value. The byte cast is redundant because 0 is a constant int within byte's range, and C# converts such constants to byte implicitly. With five arguments starting from a string, the overload taking a byte character set is still the one chosen, so GdiCharSet stays 0. I'll keep the inner parentheses around the OR so the grouping still reads the way it does now. I'll only strip the outer cast layer.

I could leave the files alone and suppress the hints instead. That would keep the noise in the code, which is what I want to get rid of. I'll do it the same way in the other configuration forms, and they use both the fully qualified System.Windows.Forms.AnchorStyles and the short form. In each case the anchor combination stays the same; only the cast goes. The listView1 anchor, with Top, Bottom, Left and Right, loses its outer parentheses entirely, which is fine because the whole right side is one OR chain.

The map settings form needs a little more care. The decimal casts on TabsMapMaxZoom, TabsMapInitialZoom and TabsMapMinZoom can go only if those properties already convert implicitly to decimal. I should confirm their types before relying on that. The icon rotation line keeps its (decimal)(double) chain, which probably means that setting's type really does need an explicit conversion, so I'll leave it as it is. The comment there says the order of the zoom assignments decides which stored values are accepted. I must not reorder those lines; I'm only removing casts.

One edge case is the designer itself. If someone later edits one of these forms in the visual designer, it will probably write the casts back into InitializeComponent. That's harmless, but it means this cleanup may quietly come back. Other frontend files probably carry the same patterns too, and they still need a look so the style ends up consistent.

For verification, the build has to succeed with no new overload ambiguity. A simple runtime check should pin the behavior down. After constructing this tab, groupBox1.Anchor and recordingNameTextBox.Anchor should both equal Top | Left | Right. The panels' Font should still be 12-point with GdiCharSet 0. In the map settings form, loading known zoom values should still put them in the min, initial and max up-down controls unchanged.